The legal and terms screen maps its rows as generic ContentCellModel items drawn with the hyperlink text cell. The Core view model now supplies its link rows as icon cards, so they don't render the intended way. Make the screen show its link rows as Core's icon cards.

Right now LegalAndTermsViewController has a single mapping, a CellMapping from ContentCellModel to TextWithHyperlinkCell. The list's link rows are meant to be Core's IconCardCellViewModel items, and this mapping doesn't cover that view model. The same kind of realignment is happening across the other list controllers, like ManageMyAccountViewController and MemberDealListViewController, so I want this one to follow the same pattern.

I'll use ViewModelToCellMapping from IconCardCellViewModel to IconCardTableViewCell, with fully qualified names. I'm not adding a separate CellMapping with an explicit nib, to stay in line with the others. IconCardTableViewCell needs bindings for ItemText and the two icon sources, which is done elsewhere. The doc comment also has to change. It should say the banner and version rows use the cells named after them, but I still need to check that the base controller actually resolves those by name. A test should confirm that the link rows dequeue IconCardTableViewCell with their text and icons bound.